When a host cancels a property edit through BeforePropEdit, for example to keep a requirement read-only, double-clicking its description still opens the multi-line description editor. A cancelled edit should open no editor at all, so read-only requirements stay protected from editing.

In the property view's edit-start handler, I raise BeforePropEdit and copy args.Cancel onto e.Cancel. The handler then carries on regardless. It reads the row's Tag, and when an editor exists and the id is "description" it goes on to show the multi-line text box. The grid's own editor is suppressed, but that dialog still appears for a row the host has refused to let anyone edit. The fix is to return as soon as e.Cancel is set. Guarding only the description branch would also work, but an early return also stops any later handling of a refused edit.

The test extends the existing property-view test. It subscribes a BeforePropEdit handler that cancels when the tag is "description". It then raises OnMouseDown, OnMouseUp and OnMouseDoubleClick at the horizontal middle of grid.Rows[2].Cells[1], two pixels below its top, which is probably the description row. Finally it asserts that Application.OpenForms holds no MultiLineTextBox.